When removing file type exclusions fails to commit and all retries are used up, the client gives up silently. The user thinks the change was saved when it was not. They should be told that the update could not be sent, probably because of a network problem.

In the failure path for committing removed file type exclusions, Commit logs a warning. If commitRetries is above zero, it decrements the counter and re-enqueues itself on the UI fiber. Either way it returns early so that additions are not sent before removals succeed. Once the budget reaches zero, nothing happens. The method just returns and the user gets no feedback, even though their exclusion change never reached the server.

The fix is to add an else branch for the exhausted case that calls uiLocator.ShowMessageWindow. It uses the existing offline-network message from the client resources, titled with TitleMessages.ExcludeFileType_Title. That title entry probably has to be added to the resources. The early return stays, so additions are still held back. The message must show only once, after the final failed attempt, not on each retry. The comment needs updating to say the code now tells the user.

A test should make the removal commit always throw and check three things: the message appears exactly once after the retries run out, it does not appear while retries remain, and additions are never sent.